The overtime/break overlap checks in the time-and-attendance form only skip a grid row when its begin or end cell holds DBNull. A row whose cell value is plain null, such as the grid's new-row placeholder, gets through. Its value is then converted to a string and parsed as a date, which fails. Saving or validating a day definition should pass over rows that lack a begin or end time and never crash on them. The emptiness test should also work the same way in every place that does this check.

Right now this file guards rows in three places: the overtime loop above ExistFixedOvertime, ExistFixedOvertime over dataGridView2, and the similar loop over dataGridView1. Each compares Cells[0].Value and Cells[1].Value only against System.DBNull.Value. A DataGridView cell can also hold a true null, for example on the uncommitted new row or on a cell the user cleared. That null passes the guard, and the code then calls Value.ToString() before DateTime.Parse, so it fails on a null reference. The code in the other form already checks both null and DBNull inline on rowFromOtherGrid, so the two guards have already drifted apart.

I will add one private static helper, HasBeginAndEnd(DataGridViewRow). It returns true only when cells 0 and 1 are both non-null and not DBNull. All three sites here will use it: the first as a positive condition combined with CheckIfOvertimeExistForThisDay(_dayDefinitionID), and the two loops as `continue` when it is false. The other form calls this same helper in its own check, so that form needs no helper of its own. Having one helper means a later fix to the emptiness rule happens in one place, not many.

Edge cases: a row with only one of the two cells filled is still skipped, as before. The helper does not check whether the text actually parses as a date, so a bad string will still make DateTime.Parse throw; that stays outside this change. Tests should cover a row with a null begin cell, a null end cell, DBNull in either cell, and a fully filled row. They should confirm that the empty rows are skipped without an exception and that the filled row is still checked for overlap.